Calls in the engineering app's plugins still cast `getSession()` and `getContext()` results to their concrete session and context types, as in `(IBlockDefinitionSessionReplicated)` and `(EngineeringContext)`, before using them. The noise makes the calls hard to read and keeps old coupling visible. The wanted result is the same behaviour with those casts gone.

In this file, the annotation anchor code casts `this.getSession()` to `IBlockDefinitionSessionReplicated` before calling `setAnnotationOwner`. It does this in both the no-leader branch and the `!hasRoot` branch. The header colour lookup casts `_hts.getListener().getContext()` to `EngineeringContext` to reach `getLayerManager()`. The sibling plugins carry the same kind of casts. Dropping these casts only compiles cleanly once the accessors return those types, or types that expose these methods. So I need to check that `getSession()` and the listener's `getContext()` are declared that way. If they are not, removing the casts breaks the build.

I will drop the casts at the call sites and leave the calls themselves unchanged. I will not keep them and hide them behind helpers, because that would only move the noise. Casts that narrow a real value still stay, such as the `Leader` cast on `getLeaders().front()`, since `front()` returns a general element. No behaviour should change. The check is a clean build plus the existing annotation placement and layer colour behaviour. A test should confirm that the annotation owner is still set in both branches and that the header colour still comes from the layer manager.